Time account balances come out with the wrong resolution. Accounts kept in hours are reported with Day resolution, and accounts kept in days are reported with Hour resolution. Consumers reading the balance then misinterpret the duration. Day accounts should report Day resolution, and every other non-Unit account should report Hour resolution.

For any account whose AccountUnit is not Unit, the balance-building code creates a TimeAccountBalance. It sets Resolution to TimeAccountResolution.Day when the unit is AccountUnit.Hours, and to Hour otherwise. That is backwards. An hours account ends up flagged as day-resolution, and a day account falls into the Hour branch. The comment above the block repeats the same mistaken mapping, so it probably explains how the bug survived review.

The fix is to compare against AccountUnit.Day in the ternary and to correct the comment so both describe the intended rule. I keep the rest of the branch as it is. Unit accounts still take the other path, and both resolutions are still stored in seconds and rendered as xs:duration strings.

A test should build one Day account, one Hours account and one Unit account. It should check that the Day account reports Day resolution, the Hours account reports Hour, and the Unit account does not become a TimeAccountBalance.